When saving digital media fails with an exception, the user currently gets no feedback at all: the save simply returns false and nothing appears on screen. Also, after closing the media modal, the follow-up action on the checkpoint or tour list page (opening the next picker) can fail silently. Users should see a failure message on save errors, and the follow-up step should run reliably after the modal closes.

Right now ExecuteSaveDigitalMediaCommand catches any exception, sets saveResult to false and moves on to the finally block, and nothing is shown to the user. The doc comment even says the exception is swallowed. I want the catch to still return false but also show an error toast, using ErrorToastNotification with NotificationResources.ErrorFailedToSave and a duration argument of 3, and to update the summary so it says the error is reported rather than swallowed. The return contract stays the same, so callers that check the bool are unaffected.

The second issue is in how the parent is resumed after popping the modal. The code calls PopModalPageModelAsync(...).ContinueWith(async t => ...). The async lambda makes ContinueWith return a Task<Task>, and only the outer task is awaited. So the outer await finishes before ExecuteCheckpointDigitalMediaCommand or ExecuteAddTourDigitalMediaCommand completes, and any exception they throw is lost. The continuation also probably runs on a thread-pool thread, which is risky when it opens UI. Simply awaiting the pop and then awaiting the parent's command in sequence keeps the ordering the comment asks for (the picker opens from the checkpoint page), stays on the caller's context, and lets errors propagate. A test should check that the parent command runs only after the pop completes, that its exceptions reach the caller, and that a failing save shows the toast and returns false.